The CAEX 3 setting's default of "on" lives only as a fallback inside the view model getter, not in the config store. A fresh or reset configuration should hold that default itself, so every reader gets the same value. The Select comment should also describe changeModus correctly.

Right now CAEX3Enabled reads "CAEX3" from AMLConfig and falls back to true when the lookup returns null. That means the default is decided in the view model rather than in the config store. Anything else that reads the key can disagree, and a reset or fresh config never holds an explicit value. The config class already registers defaults with Add calls, such as "SelectedTheme" and "ShowAskForActionDialog", before Load. So I'll register "CAEX3" as true there and let the getter cast the stored value directly, with the same pattern as the other settings. The risk is that a stored non-bool or missing value would now throw on the cast. With the default registered, it probably cannot be missing, but how Load handles bad stored values still needs a look. A test should check that a fresh config makes CAEX3Enabled true, and that setting it persists.

Separately, the doc comment on Select says changeModus makes the property panes keep their nonreactive state. That reads as if Select acts on it. I'll reword it. The flags choose pane activation, expanding nodes and remembering for navigation. changeModus only reports whether the calling pane switched its nonreactive mode, and the panes keep that mode themselves, so the selection is the same either way. This is a comment-only change to Select.